When an event listener removes itself while its event is being dispatched, the listener registered right after it is skipped for that dispatch. Every listener registered for an event type when dispatch begins should run once, in registration order, however the listener set changes during dispatch.

Right now `DispatchEvent` walks `_handlers[e.Type]` directly by index, reading `list.Count` on each pass. If a handler calls `RemoveEventListener` for itself during dispatch, and that probably shrinks this same list in place (I still need to confirm it), every later entry shifts down one slot. The index then moves past the handler that took its place, so that handler never runs. For the same reason, a handler added to this type during dispatch runs in the same dispatch, and the current comment describes that as intended.

My fix is to take a copy of the handler list before the loop and iterate the copy. Walking backwards would also avoid skipping, but it breaks the registration-order guarantee the comment describes. Patching the index after a removal is fragile. The copy changes behavior in two ways. Handlers added during dispatch now wait until the next dispatch. A handler removed by an earlier one still runs this time. I'll update the comment to say this. The test should register a self-removing first handler and a second one, then assert that both run, in that order.